Rolling an expiring futures position from the position list is not covered by any test, and the roll dialog does not work reliably under Mono. Its contract combo refreshes before its list exists, or before a contract is set, and clearing the items while filling them triggers another refresh. We need rolling a short ESZ5 position to offer ESH6 as the next contract and, on OK, leave the whole position in ESH6 and nothing in ESZ5. A test should guard this behaviour.

Today BrotherContractCombo.Refresh always loads m_List from APITools.GetBrotherContracts(_Contract) and then calls FillItems. Under Mono the combo box's constructor calls Refresh before m_List is assigned, so that call dereferences null. GetBrotherContracts also reads contract.IsOption without a null check, so a combo whose contract is not set yet fails as well. Under Mono, clearing the items inside FillItems refreshes the combo again, which re-enters the same load and fill. I plan to guard the combo three ways: skip filling while m_List is null, return an empty set from GetBrotherContracts for a null contract, and use a _refreshing flag in a try/finally so a nested refresh does not fill again. I could instead restructure construction order or override item clearing, but those fight framework behaviour I don't control. The guard is local. base.Refresh still runs on every call.

For the test I follow the pattern of the existing ones. I log on and record the current DEMO2 net positions in ESZ5 and ESH6. I zero both, load an AvgPositionListView for the account, and sell 2 ESZ5 at market, pumping until the row shows -2. Hub.Instance.Roll shows the dialog modally, so a WinForms timer finds RollContractsDialog in Application.OpenForms. Through reflection it reads the lvPositions field, records the first row's NewContract.Symbol, and sets DialogResult to OK.

The test should pin down two things. First, the dialog offers ESH6, which checks that GetBrotherContracts picks the next month. Second, after the roll ESZ5 nets 0 and ESH6 nets -2, and the failure message reports both values. A finally block restores the recorded positions and disconnects, so a failure does not leave DEMO2 changed for other tests.